When the update check finds a newer version, the code that writes the pending-update count and shows the notification runs outside the UI thread. This can throw cross-thread exceptions or leave the form in a bad state. The update notice should appear reliably without crashing the application.

The check calls actualizacion.ConsultarNuevaVersion with the company identification, "pandora_erp", the running version, "Torrono" and "Torrono.exe". This probably runs on a background thread, given how the check is structured. When the call returns true, the code reads actualizacion.Change and works out the pending count from the Revision difference. It then updates controls and notifications and sets Notificado. Touching WinForms controls from a worker thread is not allowed, and that is the likely cause of the failures.

I plan to wrap everything inside that if block in this.Invoke with a MethodInvoker delegate. The network query stays on the worker thread and only the UI work moves to the form's thread. I am choosing Invoke over BeginInvoke so the worker waits until Notificado is set. Another form has the same block, building a revision string and calling notifyIcon.ShowBalloonTip, so it needs the same fix. Invoke throws if the form's handle is gone, so closing the form during a check still needs a look. A test should trigger a newer version from a background thread and confirm that the notification appears with no cross-thread exception.